When the support tool relinks a project file, it updates the SAP Business One interop reference to the installed SBO version. If that version fix is the only edit needed, the file is never saved, so the stale interop version stays on disk. Any change to the interop version should cause the file to be written.

The loop rewrites each interop reference line: it splits the version from GetSboVersion(), builds " Version=" + major + ".0.0.0" into parts[1], and joins the parts back into lines[i]. Nothing on that path sets anyChanges, though. The comment above the final check even says interop version edits alone do not set anyChanges. So the file goes through File.WriteAllLines only when an assembly name or PNG path also changed. A file whose only problem is an outdated interop version is left untouched, and the correction is lost.

The fix is to compare origLine with the rebuilt lines[i] and set anyChanges when they differ, then correct the comment. That mirrors how the other edits presumably flag changes. Comparing the result, rather than setting the flag every time the branch runs, keeps files that already hold the correct version from being rewritten needlessly. A test should cover two cases: a file with a wrong major version only, which should be written, and one that is already correct, which should not.